When the dimmer energy-save action's value is changed from outside the wizard picker, the picker's choice should follow it immediately, even on the very first such change. For example, setting the value to its top end should show the "always off" choice. This behaviour needs a regression test.

The dimmer energy-save picker wraps an `OptionRangeValued<int>` and shows it two ways: a spin value and a combo choice. The existing test in this class covers the spin side through `SpinCurrentValue`. Nothing yet checks that a change made directly on the action, rather than through the picker, reaches the combo. The first change after construction is the risky case. If the picker only syncs when it is built, or skips the first notification, the combo would show a stale choice. I still need to check how `DimmerEnergySaveActionValue` subscribes to the action to see whether that happens today.

I am only adding a test here. It starts an installation the same way the other tests do. It builds the action with range -1 to 30002 and current value 0, then creates the picker. It sets `CurrentValue` to 30002 on the action itself and asserts that `ComboCurrentValue` equals `EnergySaveTimerAlwaysOff`. It then calls `ReleaseParameter` so the picker does not stay attached to the action after the test.